The business-layer managers don't agree on which enum they use for audit action codes. Some use `AuditAction`, others `Enums.Actions`. The non-conforming materials manager should stamp its insert and delete audit rows from the same shared action enum the rest of the audit code is moving to, so audit actions have one source.

Today the non-conforming materials manager builds an `Audit` in `AuditInsert` and `AuditDelete` with table id 108 and casts `AuditAction.INSERT` and `AuditAction.DELETE` to byte for `mActionId`. Sibling managers (notification logs, the materials detail manager, receiving, purchase order detail) are switching to `enumAuditAction` from the `CalvaLin.Audit` namespace, and the new currency manager already uses it. If this file stays on the old enum, two definitions of the same action codes keep existing side by side and can drift apart. I'm swapping to `enumAuditAction.Insert` and `enumAuditAction.Delete` and keeping the byte cast.

The hard-coded 108 could also become an `enumAuditableTable` member. But I can't be sure a member exists for this table, so I'm leaving the table id alone. I still need to check three things. First, that the file can resolve `enumAuditAction`, either through a using for `CalvaLin.Audit` or by qualifying it as the purchase order detail file does. Second, that the new Insert and Delete values match the old byte values, since stored audit rows depend on them. Third, that nothing else still references `AuditAction`. A test should confirm that insert and delete audit rows for this table carry the expected action bytes.